The theme popup's selection handlers each store the result of instantiating the chosen theme prefab in a local variable that is never read afterwards. The compiler reports these as unused-variable warnings, and similar warnings come from elsewhere in the project, such as discarded SDK return values and unused locals in the line-drawing code. The aim is a quieter build with no unused locals, so that real warnings stand out. The behaviour must not change: picking Beach, Candy, Farm, Galaxy, Garden or Ocean should still save the theme, open the choose scene, spawn the matching prefab and close the popup.

In PopupThemesController, each of the six theme handlers does the same steps. It sets Controller.themesName, writes it to PlayerPrefs under "Themes", and calls Controller.OpenChooseScene. It then instantiates themesPrefabs at a fixed index from 0 to 5, casts the result with "as GameObject" into a local named themes, and finally calls escape.Escape. Nothing ever reads themes, so the variable and the cast are dead code and only produce a warning.

The fix is to keep the Instantiate call as a plain statement and drop both the local and the cast. The call has to stay, because spawning the prefab is the real effect the player sees. I could use a discard instead of removing the local, but a bare call is clearer and matches what I am doing in the other files. In Ads I keep the initPolyAdSDK(0) call and drop its unused string result. In LineMap I keep the assignments into positionsLine and remove only the extra var p that the chained assignment wrote into. Call order, arguments and prefab indices all stay the same.

There is no runtime logic to test, since the only difference is a local that was never read. A quick manual check is enough: pick each of the six themes and confirm the matching prefab spawns, the "Themes" preference holds the right name, and the popup closes. The build should also no longer report unused-variable warnings at these spots.